The lot label builder has a local variable with a misspelled name, `assetFamilyDescrptionLines` (missing the "i" in "Description"). The misspelling makes the code harder to search and read. I want it spelled correctly wherever it appears, with label output unchanged. Misspelled local names in the printing code should be cleaned up in the same pass.

In the lot label code, `BuildTwoLinesFromDescription(labelValues.AssetFamilyDescription)` returns up to two lines, and the result is held in `assetFamilyDescrptionLines`. That local is used three ways. It is joined with a space to form `assetFamilyDescription`, which feeds `assetFamilyInfo`. Its first entry goes into `AssetFamilyDescriptionLine1`. Its last entry goes into `AssetFamilyDescriptionLine2`, but only when `Count > 1`; otherwise that slot gets an empty string. The product code counterpart is already spelled `productCodeDescriptionLines`, so the asset family name sticks out and can't be found by searching for "Description".

The fix is a plain rename to `assetFamilyDescriptionLines`, applied to every use within this method: the declaration, the join, and both dictionary entries. It's a method-local, so nothing outside the method refers to it. Dictionary keys and constants such as `AssetFamilyDescriptionLine1` are already spelled correctly and stay as they are. Behaviour does not change: the single-line case still yields an empty second line, and the join still uses a space. For consistency, the same pass renames `wordwrappedllines` to `wordWrappedLines` in the delivery receipt template engine, again a local-only rename. A rename needs no new test. The existing lot label tests should still pass; if coverage exists, the one-line and two-line asset family description cases are the ones worth confirming.